On the MeiTuan item list screen, the total used for paging does not match what the grid shows. After a branch is picked, the page still lists only that branch's items, but the total counts every item in meter_item. The search box also does nothing: typing text does not narrow the list at all. The search text should filter items by title. The paging total should count exactly the rows that match the chosen branch and search text, so users see the right number of pages.

Right now the query returns two result sets. The first is the page itself. It adds a "where a.branch_no like @branch_no" clause only when branch_no is non-empty. The second is a count over a CTE, src_data, that selects just id and title from meter_item with "where 1=1". It has no branch condition, so the total ignores the branch choice. The query_content parameter is passed in but never used in either statement. That is why the search text has no effect and the count can disagree with the rows the grid shows.

I want the page and the count to use one shared filter so they cannot drift apart again. I'll build a single filter string made of " and ..." fragments: the branch condition when branch_no is non-empty, and a title condition, a.title like '%'+@query_content+'%', when err_items_query_content is non-empty. Both statements then start from "where 1=1" and append that filter. For this to work, the count CTE has to expose branch_no and be aliased as a, so "a.branch_no" and "a.title" resolve in both places. The search text goes in as the existing SqlParameter rather than into the SQL text, and the wildcards are added inside the SQL.

Edge cases: with an empty branch and empty search, both queries run unfiltered, just as the page does today. Each condition is added only when its own value is non-empty, so leaving one blank must not narrow the other. A test should check that the count equals the total number of matching rows across all pages for each mix of branch and search text. It should also check that searching on a title fragment returns only matching titles.